When an offer dialog cannot be built, for example because the offer string fails to parse or a lookup fails, it removes itself and always brings back the garden's UI. That is wrong during a match. A player who reaches a broken offer from the more-turns prompt loses that prompt, and a broken offer inside a match leaves the board blocked instead of playable. A failed offer should leave the player where the offer came from. In a match that means the more-turns popup if the offer came from it, and otherwise a usable board. In the garden it stays the garden's UI.

Right now the catch in DialogOffer.SetDialogData destroys the dialog and calls SimulationInstanceBehaviour's showUI(true), whatever scene is active. That only fits the garden. In a match there is probably no garden UI to restore. The offer came either from the more-turns prompt or from something that darkened and locked the board, and nothing undoes that. The dialog already stores _isMoreTurnOffer and _isFromEngage at the top of the try, so the catch knows the context it needs.

I mean to branch on GameUtils.IsInMatch3Scene(). If the offer is a more-turns offer, I call GameInstanceBehaviour's showMoreTurnPopUp() so the player gets the choice back. If it is any other match offer, I re-enable board touch, turn off the black overlay, re-enable power-up touch with -1, and switch to the ready state. The intent is to match what closing the dialog does, though I still need to check the close handler to confirm those are the same steps. Outside a match the current showUI(true) call stays. One edge case: if parsing fails before the flags are assigned, _isMoreTurnOffer keeps its default. The assignments come first, so this is probably fine. I also update the method's header comment so it mentions both destinations.

In the tests, Show needs to pass moreTurns through to SetDialogData. A new test registers and loads the game scene with GameInstanceBehaviour and BoardBehaviours and opens the more-turns dialog. It then shows the malformed "COIN/500_Spring" offer as a more-turns offer and runs a frame. It asserts that the offer is gone, that the game state is END, and that the current active dialog is a plain Dialog, meaning the popup came back.